The grid data source logic produces compiler warnings and carries needless noise. Several catch blocks declare an exception variable (ex, exception) that is never used. A few methods assign a result to a local only to return it on the next line. Duration values are built by creating a zero DateTime and then reassigning it after AddSeconds. The wanted outcome is a quieter build and simpler code that reads directly. Behaviour must stay exactly the same: the same grid projections, the same swallowed failures, the same null fallbacks and the same duration formatting.

Today the logic class has several empty catch blocks that bind the exception to a name. That happens in the task lookup, around GetOutputString, in the two action wrappers and in the generic list loader, and nothing ever reads that name. Each one raises an unused-variable warning. GetJobsData and GetTasksData store the ToDataSourceResult output in a local r and return it right away. GetJobHistoryModel and the task-history mapping create a default DateTime and then reassign it with AddSeconds. None of this is wrong, but it clutters the code and the warnings hide ones that matter.

The fix is to drop the variable name from each catch clause, keeping catch (Exception) and catch (ArgumentNullException) as they are. Catching the same types means the same failures are swallowed and the methods still fall through to return null or an empty List<T>. I could remove the try/catch blocks altogether or log the exceptions. That would change behaviour, though, and the caller around GetOutputString depends on the string staying empty so the following IsNullOrWhiteSpace check handles the failure. So I keep the handlers exactly as they are and only remove the unused binding.

For the grid methods I return the ToDataSourceResult call directly. The anonymous projections stay unchanged, field for field, because the comments warn that any JobDTO or TaskDTO column missing from them reaches the client empty. For durations, new DateTime().AddSeconds(...) gives the same value as the two-step form. DateTime is immutable, so chaining the call cannot alter the result. The job-history path still adds the raw ExecutionTime and rounds milliseconds to tenths afterwards. The task path still rounds to one decimal before adding, so 12.96 s still shows as 00:00:13,0. I leave the edge case of 950 ms or more rounding up to 10 exactly as the comments describe it, since none of the arithmetic changes.

The same patterns show up elsewhere, and I want the cleanup to be consistent. That covers the hub's unused catch variables, the return-a-local cases in the hub, the model, the key helper and the connection unpacking, the duplicated DateTime construction in job and task history creation, redundant parentheses, and a needless ToList() before Select in the popup response. Dropping that ToList() is probably fine as long as model is already enumerable and nothing relies on the copy being made first. I still need to check how model is declared.

Tests should confirm that behaviour has not moved. The grid results should contain the same projected fields for jobs and tasks. A failing server call should still give null from the wrappers and an empty list from the generic loader. The duration strings should stay the same for values such as 12.96 s and 0.96 s. A build should no longer report the unused-variable warnings in these files.